Tests that inherit from the shared engine test base leak state between each other. The game scripts keep values in static fields, such as a level-passed flag, and those values survive from one test to the next. The outcome of each test then depends on which tests ran before it. Every test should start from the script state the game has on a fresh launch.

The base constructor calls EngineHost.Reset(), and that is all it does. It clears the engine, but it leaves the scripts' own statics alone. Something like NewRoboInstantiation.LevelPass, set true by one played level, would still be true when the next test enters a level. The new play tests assert on exactly that flag, so they would become order-dependent. Resetting each script class by hand would work but would go stale every time a script adds a static. Instead I'll snapshot every static field in the scripts' assembly, found through typeof(Automation).Assembly, the first time a test is constructed, before any test has run. Every later construction writes those values back.

I'll skip literals and readonly fields, because they can't be set and never change anyway. The snapshot holds object references, not copies. A static collection or object that gets mutated in place would probably still leak, so that needs a look later. Statics belonging to the engine host are outside this assembly and are left to its Reset. A test should set a flag like LevelPass in one test and confirm it starts false in the next, whatever the run order.